The Twitter authorization provider no longer builds, because the shared web-loading helpers it uses have changed signature. It has to keep working as it did: post the encoded query to the token endpoint, then fetch user info with the Bearer access token, each with a 120-second timeout.

AuthorizationTwitter makes two requests through AdvWeb.Load. The token request passes UltraUrl.Create(Query) as the body. The user-info request passes an empty body after adding a Bearer Authorization header. Both use a 120-second timeout. The helper signatures have probably changed. Load now appears to take a trailing detail object, and UltraUrl.Create a second string argument. The Google, Microsoft and Yahoo providers are being updated in the same way, and these two calls follow the same pattern.

I'll update only the call sites to the new shapes. An empty string goes as the second argument to UltraUrl.Create, and a fresh empty JsonObject goes as the last argument to Load. That keeps behaviour as close to the old calls as I can infer. The Bearer header, the URIs, the timeout and the handling of ResultType stay as they are. What exactly the new parameters do still needs a look. A test should check that the token request and the user-info request still succeed and still set Message when a call fails.